The calibrate sidebar has a plot area, but nothing ever draws in it. After a calibration is applied, the user cannot see how the fitted curve relates to the measured wedge. The plot should show the measured levels against the wedge values, together with the fitted curve across the measured range. It should refresh whenever the calibration is applied, opened or cleared, and go blank when there is no calibration.

Today the sidebar view only sets up the plot control. It gives it a PlotController with every input unbound, so the plot cannot be panned or zoomed, and it never assigns a model. The controller's mode carries a wedge (levels and values) and a lookupTable, and it can notify on "lookupTable". Because apply, Open and Clear all change that table, I'll subscribe to that one notification in the constructor and rebuild the whole model each time, rather than hooking each action separately. This needs a using for CALTADEX.Kit, which is probably where `on` comes from.

When either the wedge or the table is null I set plot.Model to null. That covers Clear, and a record loaded without a fit, which the round-trip test now expects to come back with a null wedge and table. Otherwise I plot the wedge points with a ScatterSeries and sample the table with a LineSeries. The line runs from max(0, floor of the lowest level) to the ceiling of the highest, so it stays inside the measured range and does not span all 65536 entries. The step is max(1, span/100), which keeps narrow spans from looping forever. I still need to check that the top level cannot go past the table's length. A test would cover the null case giving no model and check that the curve stays within the measured levels.